The test where tapping another player in the lobby shows their panel and equipment builds its world by hand. It writes a friend entry straight into my record and pastes a made-up "Rival Sword" onto a rival. Because of that, it never checks that the game's own friend request and acceptance produce a friendship the lobby panel recognises, and the equipment it inspects is not equipment any real player has. The test should reach the same state through the game's real friend flow, with a shipped player and their shipped gear.

At the moment the test enters the lobby with the argument 1 and, inside the setup callback, takes BattleWorld.Rivals[0]. It pushes a hand-built friends array into my JSON record, with name, level, id, chargen, status and channel. It also overwrites the rival's weapons with a parsed "Rival Sword" that has Attack_Min 7 and Attack_Max 9. Every assertion after that rests on data the test invented. The "Already a Friend" label passes because I wrote the row in the shape I expected the server to store it. If the server's friend storage ever differed, the test would still pass. The same goes for the "(7 - 9)" attack text: it mirrors numbers I typed in, not anything the game computes.

I want the friendship to come from ServerFunction.Friend itself. Arden is a shipped player with a sword equipped, so I enter the lobby with 0 instead of 1, probably so the fixture gives Arden's channel or world. I then take on Arden's account by setting GameInformation.UserUniqueID to "800000001" and run AddFriends aimed at my own name and id. After that I put my uuid back and run AcceptFriends for Arden, using the id "900001". The guild tests are moving to the same pattern, through an As helper that swaps the uuid and runs the game's request. So this keeps the suite consistent: other players act through real requests, not through store edits. I could reuse that helper idea here. But it is only a single swap, and this setup needs no guild, so inlining the save and restore of the uuid is enough. The uuid has to be restored before the accept call, because otherwise Arden would end up accepting Arden's own request.

With Rivals gone, I find Arden among BattleWorld.OtherPlayers() by name and pass that record to OtherJoins. The name assertion becomes the literal "Arden".

The equipment expectations change to match what Arden actually ships with: "Iron Sword", and an added attack range of "(24 - 34)". I should double-check those values against Arden's shipped data rather than trusting memory. I should also confirm that GameHarness.Run completes each request before it returns, so that no settle step is needed between the two calls. The panel assertions stay the same: the friend button is not interactable, the label reads "Already a Friend", and the party button is interactable. That is the point of the change. It pins down that a friendship made by a real request and a real acceptance is what the lobby panel reads as "already a friend". It also pins down that the other player's details screen shows stats derived from their real equipped weapon.